Replying in the Facebook mailbox always sends the private message to one hard-coded user ID, "100000000000001", whatever thread is selected. A reply should reach the actual participants of the thread being answered, without sending it back to the signed-in user. The message should then show up in that thread on the server.

The send handler on the mailbox form builds the subject from the typed text and puts a fixed facebook_user_id string into the "uid" parameter of the "SendPN" observer event. So every reply goes to the same account no matter which thread is focused. The form already knows currentThread, and the mailbox holds folders of threads with recipients. I can collect the recipients of the matching thread across all of MailBox.Folders, turn them into strings, and drop duplicates, since a thread may appear in more than one folder. This needs System.Linq.

The "uid" parameter then becomes a List<string> rather than a string. The "SendPN" handler in the main form must cast it that way. It should also remove the connected user's own ID before calling SendPrivateMessage, which has to accept a list. I'd rather filter there than in the mailbox, because the network object knows the connected user. A test should reply to a known inbox thread. It should then check that the thread on the server gains the reply with the right author and body, and that a refresh shows the new message count.